The Hwp updater files still reference the old `Talretec` namespaces. That covers the `Talretec.Controls.*` using directives and the fully qualified `TalretecParameterSetModule.TalretecParameterSet` type in the overrides of `GetParameterSet`. The control and parameter-set libraries are moving to the `Hnc` names (`Hnc.Controls.*`, `HncParameterSetModule.HncParameterSet`), and the other updaters and actors move with them. Until this file follows, it will not compile against the renamed libraries, and the project cannot build. The text fill and gradient updaters should keep working exactly as they do now, only against the new names.

Right now this file imports `Talretec.Controls`, its Widgets, Panels, AttrType and Views sub-namespaces, and `HwpAppModule`. Three updater classes override `GetParameterSet` and return `TalretecParameterSetModule.TalretecParameterSet`. The first asks the UI helper for `GetTextBrushSet(false)`. The other two, both of which set `isTextTab = true` in their constructors, call `helper.GetParameterSet(HwpAppModule.ParameterType.ParameterCurrentFontBrush, -1, -1)` and bail out with null when that comes back empty. All three first check for a current `HwpFrame` and a non-null helper.

The need is a straight rename. The sibling files I'm touching at the same time change `Talretec.Controls` to `Hnc.Controls` and `TalretecParameterSet` to `HncParameterSet`. They also switch base signatures like `OnUpdate(Hnc.Controls.Widgets.Widget, ...)` and the actor methods taking `HncParameterSet`. So the base `GetParameterSet` that these classes override probably now returns `HncParameterSetModule.HncParameterSet`. If these overrides keep the old type, their return type no longer matches the override and the file stops compiling.

I could shorten the signatures to a bare `HncParameterSet`, since I'm adding a `using HncParameterSetModule;` directive anyway. I'll keep the fully qualified form instead, so this stays a mechanical one-for-one rename that matches the outline updater file. That also rules out any ambiguity with similarly named types from the other imported namespaces. The added using directive is harmless and keeps this file consistent with its siblings. The null checks, the brush-set arguments, the `-1, -1` indices and the `false` flag all stay as they are.

Other files still need a pass. Anything under the updater and actor folders, or elsewhere in the project, that still names `Talretec` will fail the same way, and the project references have to point at the renamed assemblies. A full build is the main check. After that, a quick test should confirm the three updaters behave as before. Each should return null with no frame or helper. The text fill updater should return the text brush set. Both font-brush updaters should return null when the current font brush set is null.